The power card code is hard to read. The field holding the card's basic attack holder has an opaque short name, `_bah`. The local in the healing surge computation is called `healing`, but it actually holds the character's maximum hit points. The unarmed flag falls back to a bare zero cast to uint rather than the workspace's named flag value. The same kind of unclear naming and casts turn up in the neighbouring card and sheet code. Maintainers want names that say what things hold, and flag values that are named, with no change to behaviour.

Today the power card keeps a `_bah` field. The constructor builds it with or without a rules element name, links it back to the card, and adds it to the parent's `BasicAttackList`. It is used again for layout XML, for the weapon selection loop that builds the stats text, for `SaveSelections`, and for populating the basic attack selection panel. Nothing about `_bah` says what it is, and readers have to find the declaration to learn it is a `BasicAttackHolder`. I'll rename it `_basicAttackHolder` everywhere in this class. It's protected, so I probably need to check any subclasses of the card for uses of `_bah` before renaming, or the build breaks.

The healing surge card reads `GetCharStat("Hit Points")` into a variable named `healing`, then divides it by four and adds the surge bonus. The name suggests the value is already a healing amount, which it isn't. Naming it `maxHitPoints` makes the existing comment's example (45 hit points with a surge bonus of 2 gives 11 + 2 = 13) read correctly against the code. The arithmetic, including integer truncation, stays exactly as it is.

In the weapon selection loop, the unarmed flag is `D20Workspace.UNARMED` when the selection has no weapon, and otherwise a literal `(uint)0`. The weapon power display elsewhere has the same pattern. I'd rather use `D20Workspace.NONE` in both places so the two branches read as members of one flag set. This depends on `NONE` existing on the workspace and equalling zero. I need to confirm that in the rules engine rather than assume it. If it's missing or nonzero, the stats passed to `PowerStats` would change.

The same pass covers the sibling files, with no behaviour change. It drops redundant casts to `RoutedEventHandler`, `EventHandler`, `XName` and `M_D20Choice` where the compiler infers them. It renames `ibq`/`ilc` to `bundleSize`/`totalCount` and `idx` to `dexMod`. It drops a pointless copy of `score` and a `(int)` cast on `maxHp`. It drops `.ToString()` on an attribute value that is already a string. It replaces the 328/242 card slot literals with `PowerCard.CardHeightPixels` and `CardWidthPixels`, which must exist with those values on the card. I chose plain renames over restructuring, such as extracting the unarmed computation into a helper, because the goal is readability without risk.

For tests, I'd pin the observable outputs. The healing surge value should be "13" for 45 hit points with surge bonus 2. The unarmed versus armed selections should still pass the same flag values to `PowerStats`. The card layout XML should still contain the holder's layout. The print grid should still come out 3 by 3 at 750x990 and 4 by 2 at 1000x750, as its comment says.